The singleton guard in the three persistent database components (SettingsDatabase, GameDatabase, HeroesDatabase) tracks the same state twice. This makes the keep-or-destroy rule harder to read and trust. The rule should depend on one clear condition, with the same behaviour across scene loads.

Right now Awake destroys the waking object only when both the private static `created` flag is true and `rt` is non-null. Otherwise it assigns `rt`, calls DontDestroyOnLoad and sets `created`. Both fields are set together in that one branch. So whenever `rt` still refers to a live instance, `created` is already true, and the flag adds nothing to the check. It does not help when the kept object is destroyed either. Unity's null comparison makes `rt` compare equal to null then, so the next copy takes over either way, while `created` stays true and misleads anyone reading it. Checking `rt != null` alone says exactly what the comment means: destroy a copy while the kept instance lives.

Because `created` is private, I only need to confirm that nothing else in each class reads it before I drop it. The same edit goes into all three classes so they stay identical. A test should pin down three cases. A second instance loaded into a scene is destroyed and `rt` is unchanged. The first instance becomes `rt` and survives a scene load. After the kept instance is destroyed, a new one becomes `rt`.